The chain point matcher uses only the first reference triangle's points to work out how many points to expect. It also uses that triangle to decide which reference points are missing. So a chain whose points span many triangles seems "complete" too early. The greedy fallback and the recovery of discarded points then never run for points outside that triangle. Every reference point in the chain should count.

Two checks currently use chain.Triangles[0].Item1.GetPoints() as the expected set of points. The first decides whether globalPointMappings is "much smaller than expected" (fewer than half) and triggers the greedy vote-count assignment. The second compares correlatedRefPoints.Count against that count and builds discardedPoints from it for recovery. A single triangle probably holds only a few points, while the chain's reference points are far more. So both thresholds are trivially met, and recovery only ever considers points of that one triangle. The refPoints collection, apparently keyed by id with the points in Values, already holds every reference point of the chain. It is the natural baseline, so I use refPoints.Count for both thresholds and refPoints.Values for discardedPoints. This beats walking all triangles and deduplicating by Id, which would rebuild what refPoints already holds.

The comment above the recovery check should be reworded to match. The existing caveat still holds: recovery adds to globalPointMappings without rebuilding correlatedRefPoints, so recovered points only reach the outlier check. One edge case is that the greedy fallback and recovery will now fire far more often, and recovery loops over more candidates. I should confirm that refPoints is populated before this point. A test should use a chain with many points where the first triangle's points are all matched but others are not. It should check that the greedy fallback and recovery are triggered and that the missing ids outside the first triangle are attempted.